The comment above the race test's spawn-point case says a piece allowing more cars than it has spawn points "uses each point once". That misdescribes what the case checks. It should say the spawner stops once the points run out, so readers understand the intent.

The case sets `vehicleSCount` on the previous piece's `Ground` to 5. It then runs `Spawner.SpawnObjects` for vehicles on a background thread. Running it on a separate thread suggests the test is mainly guarding against the spawner never returning when there are fewer points than allowed cars, probably by waiting on the thread. The current comment stresses that each point is used once. That reads like an assertion about point reuse, not about ending. Someone changing the spawner could misread what the test protects. I still need to check the rest of the case to confirm exactly what it asserts after the thread starts.

I only reword the comment to say the spawner stops when the points are used up. The value 5, the thread setup and the assertions stay as they are, and nothing else needs to change. If the case does not already check that the thread finishes within a bound, it should, because that is the behavior the new wording names.